The serialization converters still build on the old SqlGraph data type model and its visitor. Column data types now live in the core relational model, so converting them to and from their serialized form must work against that model, with unsupported kinds rejected clearly.

Today `ColumnDataTypeConverter` implements `IDataTypeVisitor<SDataType>` and serializes by calling `domainModel.Accept(this)`. Each `Visit` overload builds one serialized form. With `DataType` now taken from `ObmeDor.Core.Relational`, that visitor contract no longer fits. The relational type offers `Match`, which takes one function per case. I can pass the existing `Visit` methods as method groups for the seven kinds that have a serialized form, and overload resolution picks the right one for each parameter. That keeps the per-type mapping code where it is, instead of rewriting it as lambdas. The eighth case, picklist, has no serialized counterpart, so it throws `ArgumentOutOfRangeException` naming `domainModel` rather than quietly producing something wrong. Null never gets this far, because the base class handles it.

Other code has to move too. The interface file needs the same namespace switch. Converters that use `Core.IColumnDataTypeConverter` drop the `Core.` qualifier. `UserParameter` is built with a `ParameterId` wrapping the saved id. I should also probably check that `ToDomainModelWhenNotNull` builds the new relational types. Tests should round-trip each of the seven supported kinds and confirm that a picklist throws.